The hex file writer's main method is hard to read because of its names. The builder that collects the file text is called "atom" and the loop variable over data chunks is called "i". The address starts as an odd literal, "0x000". Rename these so the code says what it does, and keep the output exactly as it is now.

The method splits `data` into `ByteCount`-sized chunks and appends lines to a StringBuilder named `atom`. For each chunk it writes an extended linear address record whenever `address >> 16` differs from `upperAddress`, then a data line at `(short)address`, and it advances `address` by the chunk length. After the loop it appends the EOF line and writes the builder to `path`. The logic works, but `atom` says nothing about the builder's role. `i` reads like an integer index when it is really a byte chunk. `0x000` is a three-digit hex literal for zero, which looks like a typo.

I rename `atom` to `fileContent` and `i` to `chunk`, and I initialise `address` to plain `0`. All three are locals, so nothing outside the method has to change. Behaviour must not move, including the `(short)` cast and the ordering of the address record before the data line. A test that writes data larger than 0xFFFF bytes and compares the output byte for byte with the current output would pin that down.